When a pair of doors in the memory game is matched, the objects hidden behind them currently vanish in the same moment the doors go. They should break instead, the way fragile objects do. For an explosive barrel that breaking comes a moment later. The memory tests assume the old simultaneous removal and need to accept the new timing while still checking the found count and the remaining doors.

The pair test clicks both doors of a pair and runs until both doors have m_BRemoveMe set. Right after that it asserts that each door's m_hiddenObject is already flagged for removal, then checks m_found. Once hidden objects break rather than disappear with their doors, the first assertion no longer holds at that moment, because an explosive barrel only goes a moment later. So I replace the immediate assertions with a second RunUntil that waits for both hidden objects to be flagged. I put it after the m_found check, since the count rises when the doors go, not when the contents finish breaking. The Frame call and the check of 16 - 2 * pair doors stay as they are. The Breen bust now gets a constructor that sets its body type to FRAGILE, which is probably part of the same behaviour. If its models fail to load, it removes itself at once, and the test's wait covers that case too. I also rename StartGame's parameter from variant to detailIndex, because Variant reads like a keyword in VB and the value is just an index into m_details.